The complete wedge factor of safety, stc_fs_compl_3 as computed by FsCuneoCompleto, changes when the two joints are named the other way round. Take a dry, cohesionless, uncracked wedge with J1 45/130 φ35 and J2 60/240 φ25 under a face 65/185 and a top 12/195. Swapping which joint is J1 and which is J2 reverses the winding of the block's vertices, and then one joint's friction seems to end up on the other joint's face. Both namings should give the Hoek and Bray hand result of about 1.107.

Before building EquilCuneo, the orientation step works out the vertical component of (1→5)×(1→2). When it is negative, it sets invertito, and vertices 1↔5 and 2↔4 are swapped so the solver always sees the same winding. But the friction and cohesion stay tied to J1 and J2. EquilCuneo reads J1 on face 1-2-3-6, the same face that poli_1 is built from above. After the swap, that face is geometrically J2's plane while J1's φ and c are still applied to it. So the strengths are crossed whenever the winding comes out negative. Renaming the joints changes the winding, which is why the answer depends on the naming.

One fix is to keep the swap and also swap φ, cohesion and water terms between the joints. That adds another place that has to stay in step with the solver. As I read EquilCuneo, it already takes the vertices in either winding. So the simpler and more faithful fix is to stop reordering them at all: drop the cross-product test and leave invertito False. I keep the declaration, because it is probably read further on. I still need to check each later case that uses invertito, to make sure none of them relied on the swapped order.

The test sets up the wedge above with the same-point vertices 2, 3 and 4 that Blocco uses for a tetrahedral wedge. It runs FsCuneoCompleto(3000, 0), then renames the joints and swaps the end vertices to match, and runs it again. Both runs must give 1.107 to three decimals. With the block dry and cohesionless, the expected value reduces to A·tanφA + B·tanφB = 1.1069, so the check rests on a hand calculation and not on the code.